In the non-legacy (enhanced) mode, the path loss configuration only knows 16 tables. This is because the limit is fixed at 16 whatever the mode. The enhanced instrument supports 32. When the instrument reports a selected table above 16, for example table 20, the configuration cannot represent it. Users also cannot create or add tables beyond 16 in that mode. Legacy configurations should keep their limit of 16. Enhanced ones should expose 32 tables through NumPathLossTables, so a selected table such as 20 reads back as index 19.

Right now `numPathLossTables` is a static 16, and everything uses it directly. The `NumPathLossTables` property returns it, `Add` checks `pathLossTables.Count == numPathLossTables` before throwing, and `InitializePathLossTables` fills an empty collection with tables 1 through 16. The class already holds `isLegacy` and passes it to each `PathLossTable`, but the limit ignores it. An enhanced configuration therefore never has tables 17 to 32. Reading back a selected table of 20 probably fails, or lands outside the collection, because no table with that number exists.

I could raise the constant to 32, but that would give legacy configurations tables the instrument does not support. I'll keep the legacy value and add a second static value of 32 for enhanced. `NumPathLossTables` will choose between them on `isLegacy`. `Add` and `InitializePathLossTables` should go through the property rather than the field, so the limit and the initial fill always agree with the mode. The exception message should use the property too, so it reports the real limit. The comments that say "16" (the one on `Add`, the averaged-table note about all numbers being filled, and the one on initialization) need to speak of the mode-dependent count instead.

There are edge cases to check. `isLegacy` must already be set when `InitializePathLossTables` runs; otherwise the fill count is wrong, and I need to confirm the constructor order. A collection restored by serialization is not refilled, because only the driver is attached again. So an enhanced collection saved earlier with 16 tables would stay at 16, and it may need topping up; that still needs a look. `Add` keeps its `==` check. It throws once the count reaches the limit, and after initialization that is immediate in both modes. `GetNextUnusedOrEmptyPathLossTableNumber` probably walks the collection, so it should pick up the larger range without changes, but I'll confirm that.

A test should build an enhanced configuration (`isLegacy` false) and have the instrument answer 20 to `CALC:EXTL:TABL:SETT?`. After `ReadSettings`, it should assert that `SelectedTableIndex` is 19. It would also help to check that `NumPathLossTables` is 16 for legacy and 32 for enhanced.